Our pages check service responses with bare numbers, for example comparing `request.error` to 0 and setting a payment status to 7. It is hard to tell what those values mean, and they can drift from the real codes. The checks should use the named error and payment states, so readers understand them and they stay in line with the definitions.

In this page, both the pay-order submission handler and the license-loading path test `request.error == 0` before casting `request.payload` to `ResponsePayOrderTO` or `MarineRecreationalLicenseTO`. The zero only means "success" by convention. The same pattern shows up in the catalogue search and entry pages, and the payment page falls back to a literal 7 when the status request fails. I'll switch these to comparisons against `Error.Success` and, on the payment page, `(int)PaymentState.Error`, and update the comment there to match.

I'm not adding helpers or changing the control flow. Loading indicators, re-enabling controls and navigation stay exactly as they are. Before doing this I need to check that `Error.Success` really has the value 0 and that `PaymentState.Error` is 7. I also need to confirm how `request.error` is typed, so the comparison compiles without a cast. Otherwise behaviour would quietly change. A test should check that a successful response still navigates to `PaymentGatewayPage`, and that a failed status request still shows the error completion view.